Several reports in the report center return wrong data. With ">" on a synthetic product class, the stock filter still picks up that class's own subclasses. Purchase orders without a branch filter on an empty branch, and "open" items ignore cancelled quantity. The outgoing fiscal book puts ST into "other ICMS" when that option is off, and repeats ICMS values on the IPI line. Per-item unit prices mishandle line discounts. Sales summary handles freight and cancellations wrongly when those options are unset. Partial order status misses partly invoiced orders. Large NOT IN filters invert incorrectly. Fix these and cover each with a regression test.

These defects come from different report families, so I want every fix pinned in the existing family test class. That class already reaches protected and private members through its reflection helper Chamar. None of these bugs needs a database, because each one shows up in a string of SQL or in an in-memory calculation. So every dataset test passes null as the connection and ParametrosImutaveis with OidUsuario = 1, and then looks at the generated WHERE text or at the computed rows.

The class filter is the subtle one. Class codes are compared as strings under a mask like "99.99". That means "01.01" sorts after "01", so a plain "> '01'" still takes in the subclasses of 01. What the user means by "greater than 01" is "from 02 onward". I would rather have FiltroClasse raise the synthetic code to its next sibling and emit ">= '02'" than try to exclude a LIKE prefix. A prefix exclusion would be harder to combine with the other filters. The ">=" case has to stay "P.CLASPROD >= '01'", and a Theory with both operators pins the pair.

For R001E I build the analytic dataset with SituacaoDoItem "EM ABERTO" and no branch, run _InicializaFiltros, and read ClausulaWhere. The clause must not mention PD.FILIAL at all, because an empty branch should mean no branch filter. It must contain "IT.QUANT - IT.QUANTREC - IT.QUANTCAN > 0" so that a fully cancelled remainder no longer counts as open. For R0017 I feed AjustarListaDeRegistros a single NF-e with both ICMS and IPI, an ST amount of 7 in OBSVALSUBSTRI, and ConsiderarStDestacadoEmOutrasDeIcms = "N". I expect two rows, ICMS then IPI. OUTRICM on the ICMS row stays 0, and BASEICM, VALICM and ISENTOICMOUTRAS are 0 on the IPI row, so the totals do not double-count.

The R0039 case reduces to arithmetic. A price of 10, a quantity of 4 and a line discount of 4 should give a unit value of 9, which means the line discount is spread per unit rather than subtracted whole from the unit price. I call CalcularPreco with "Unitario" directly. For R0015 the existing test covers the case with both options set. The new test leaves them unset by using synthetic mode with only the analytic/synthetic condition filled in. ConsiderarFreteVenda must then take the freight out of ValContab, so 110 with freight 10 becomes 100. RecalcularMarkupSintetico must not deduct ValorCancelado, which gives a markup of 100 and a gross margin of 50, and I record that arithmetic in a comment the way the neighbouring test does.

For R0028 the initializer is protected, so I add a small sealed subclass of PedidosDeVendaSinteticoDataSet that exposes it. Selecting only status "P" must add "OR (SITVEN = '2' AND SITUACAO = 'P')" to CondicoesDaConsulta, so that partially invoiced orders appear even when "invoiced" is not ticked. For FiltroNotIn I use 1001 values so the list is forced into two blocks. The direct form has to join the blocks with AND, since a value must be absent from every block. The inverse form has to join them with OR IN, since being in any one block is enough. Asserting only on the tail keeps the test independent of how the first block is formatted.

The production fixes belong in the respective datasets and filter classes, and I still need to check each constructor and the member names the tests reach by reflection. That matters most for PedidosComprasDataSet, whose constructor also takes the report type, and for the ObjetoNfSai and ArquivoTemporario nested types. The new namespaces for purchases, the outgoing book, daily outgoing and sales orders have to be imported at the top of the file.